On several reporting screens, clicking a filter button such as transfer point, speciality, budget holder, level 1 or 2, processing site, item type, category or cost centre crashes if clicked too soon after the screen opens. The lookup lists load in the background, and until each one arrives the button's handler fails on a missing list. Only the operator button already waits for its data. Early clicks should do nothing rather than crash, so that a quick user or slow server does not bring the report screen down. Once the list has loaded, the button should behave exactly as it does today.

Each of these Show methods starts by setting _selectedItemEnum. It then builds a list of SelectedItemViewModel from its lookup field, such as _transferPointList or _costCentreList. When IsShowInactive is off it filters out inactive items, but it keeps any inactive item whose id is already in the filter. The fields are filled only inside the callbacks passed to _dataService calls like GetAllCombinedPackItemTypes, GetAllPackCategories and GetAllCostCentres. The comment above those calls already admits the gap: until a callback runs its field is null, the matching Show method throws when it walks the list, and only the operator command guards against this through ShowOperatorEnabled.

The cause is that the commands are usable from the moment the view model exists, while their data arrives later. The same shape repeats across the reporting view models, so I am fixing all of them together rather than just this one.

One option is to copy the operator approach and give each command a CanExecute property. That means nine flags per view model, each callback raising a change notification, and the same plumbing in every report class. It is a lot of churn for what is a timing window. Another option is to initialise every list field to an empty list. That would stop the throw, but the dialog would open empty and show no saved selections. Worse, whatever the user confirms there could overwrite the real filter with nothing. I prefer a plain early return at the top of each Show method when its field is null, so no dialog opens until the data is there. The operator command keeps its existing ShowOperatorEnabled check.

The guard has to come before _selectedItemEnum is assigned. An ignored click then leaves that state as it was, and whatever later reads it is not fooled into thinking a dialog for that category is open. A list that has arrived but is empty is not null, so it still opens a dialog, which is fine. Each guard tests only its own field, because the callbacks can finish in any order. I am not adding user feedback for an ignored click. The window should be short, and a second click after loading works. The comment above the _dataService calls needs rewording to say the Show methods now open no dialog while their list is null, and that the operator command is disabled until then. Where a summary comment describes the throw, as on ShowTransferPoint in one of the sibling classes, it needs the same correction. The remaining report view models that follow this pattern still need a look.

A test should build the view model with a data service whose callbacks are held back. It should then run each Show command and assert three things: no exception is thrown, no dialog is requested, and the selected-item state is unchanged. After the callbacks fire, the same commands should open the dialog, with inactive-but-selected items still listed and ticked as before.